The reversal check that refuses to proceed when a partial surrender exists still throws the old `JaldaTec` exception type. Every business-rule failure across the services should come out as the same `CustomException`. Then callers and error handling treat these validation messages uniformly, and nothing depends on the outdated type.

In the reversal loop over `Allocation.AllocationDetails`, any detail whose `TransactionType` is a regular or top-up partial surrender raises `JaldaTec` with "Surrender Exists, Unable to Process Reversal". The same rename is under way in the settlement validation, fund-exhaustion checks, the generic DML helper that maps ORA-00001 to "Record Already Exists", and the beneficiary age checks. So this site has to match, or callers that catch `CustomException` to show a friendly message will probably miss it. I keep the message text and condition exactly as they are and only swap the type. Wrapping or subclassing would keep two types alive, which is what I'm trying to remove.

I still need to search the project for any remaining `JaldaTec` throws or catch blocks, including doc comments, and confirm `CustomException` is reachable from this namespace. A test should set up an allocation holding a partial surrender detail and assert that reversal throws `CustomException` with that message.